Retrieving an entity whose mapped property is nullable, such as a Decimal? exchange rate, fails. The column value is never set on the property. Entities should be able to declare nullable properties and get their column values filled in the same way non-nullable properties do. Many real tables hold nullable numeric columns.

The value conversion in the StreamObject mapping passes the database value to Convert.ChangeType with the property's declared type. When that type is Nullable<Decimal>, ChangeType cannot target it, because Nullable isn't an IConvertible destination. So reading any nullable-typed property fails. The fix is to unwrap the target with Nullable.GetUnderlyingType and fall back to the type itself when it isn't nullable. ChangeType then produces a plain decimal, which can be assigned to a Decimal? property. I prefer this to special-casing each numeric type or adding a separate nullable path. It is a single line, and non-nullable types behave exactly as before.

The test should declare a small entity with a Decimal? property mapped to XCHG_RATE in CCYRTBM. It should order by that column and assert that the first row reads back as 1m, which pins down the converted value and not merely that no exception is thrown. Null column values probably still go through the earlier branch before the conversion, but that needs a check.